The no-delivery-securities view keeps the last filter range in two private fields named DT1 and DT2, and the date setters take parameters named dt1 and dt2. These names do not say which one is the start of the range and which is the end. That makes the filter dialog code easy to misread, and the two dates are easy to swap by mistake. The fields and parameters should have descriptive names that match their roles. Behaviour must stay the same.

The form holds two DateTime fields, DT1 and DT2, both set to DateTime.Now when the form is created. DT1 is the "from" date and DT2 is the "end" date. The filter-opening code copies DT2 into filter.dateTimePickerEnd and DT1 into filter.dateTimePickerFrom. FilterStartDate and FilterEndDate store the chosen date string and write dt1 and dt2 back into those fields. Two public properties read and write them directly. You can only tell which field is which by reading where each one is used, so the names are the whole problem here.

I'm renaming the fields to _fromDateTime and _endDateTime, which matches the picker names dateTimePickerFrom and dateTimePickerEnd. The setter parameters become fromDateTime and endDateTime. The underscore prefix also separates the fields from the parameters, so the assignments in FilterStartDate and FilterEndDate read clearly. I'm keeping the public property names and the signatures of the internal methods, so callers such as the filter dialog don't change. Changing parameter names in C# only affects callers that use named arguments. The internal methods probably have none, but a quick search should confirm that. I'm not renaming StartDate and EndDate, the string fields. They already say what they hold.

Every read and write has to move together: the two declarations, the getters and setters of both properties, the pair of picker assignments, and the two filter methods. If one use of DT1 or DT2 is left behind, the build fails, so the compiler catches it. The one real risk is pairing a field with the wrong picker, and the rename makes that easier to check by eye. A test should open the filter and check the default: both pickers should show the form's creation time. It should then set a start and end date and check that reopening the filter shows each date in its matching picker.